The sound download routine in csBookFilehandle has its media server address fixed inside the method. Pointing the app at a different server, for testing or deployment, means editing the code. The address should be settable per scene or component from the Inspector, with the current address kept as the default.

Right now the coroutine that walks Dtsource and fetches each row's "snd" file builds requests from a local string, serverurl, which is fixed to the media address inside the method. Nothing outside the method can change where audio comes from. I'll expose the address as a public string field on csBookFilehandle, so Unity serializes it and it can be edited in the Inspector. Its default is the present address, so existing behaviour stays the same, and the coroutine reads serverurl from that field. I'm keeping the local variable rather than replacing every use of it, to keep the change small. The unused static import of Scb_Rebuilding goes away too, and I should check that nothing in this file still depends on it.

One edge case is scene objects that are already saved. They pick up the default only when the field is first serialized, so later changes to the default won't reach them. Another is the trailing slash: the fetch code probably adds the file name straight onto the base, so a value entered without the slash would break the URLs. That needs a note or a check. A test should confirm that a changed mediaurl sets the base of the request URLs and that the default reproduces today's URLs.